The union animation's car faces the wrong way as it drives between its points, most visibly once the union object is not at the world origin. It should always turn to face the point it is about to drive to, including point B on every pass of the loop.

RotateObject takes the transform to turn (thisTransform) and a target, but it builds the look direction from transform.position. That is the UnionScript object's own position, not the car's. The turn is only right when the union happens to sit on the ray from the target through the car. When the union is moved elsewhere, the car faces a direction that depends on that offset. The fix is to compute the direction from thisTransform.position. Keeping the helper generic is better than special-casing the car. The loop also ends its pass by rotating toward pointA and driving there, with no turn back toward pointB. So the next pass probably starts with the car still facing A, and I add a rotation toward pointB after the move to A.

In the test, I move the union to (20, 0, 20) so the old behaviour would fail, and raise Time.timeScale to 10 to keep it quick. I wait until the car's z is above 0 and check that it faces +z to one decimal place of a degree. I then wait until its z is 0 and x is above 0 and check that it faces +x.